Several cup and continental rules misbehave during a season. When a knockout round is drawn, only some of the teams from the previous round receive their prize money, so clubs lose income they should get. In the continental semi-final second leg and in the final, the match screen shows the wrong home and away sides, or fails to set up the user's match. Saves are also judged by the shooting side's own keeper rather than the opponent's. These should all behave correctly and be covered by season tests so they do not quietly come back.

These are engine fixes, and the season tests need to pin each one down. In the draw code, each Sortear method pays Times[1] of every tie in the round before, but the loops stop at half the ties. SortearOitavas pays `avos16` with `i < 8`, the continental semi-final draw pays `quartas` with `i < 2`, and the final draw pays `semifinais` with `i < 1`, so half the clubs are never paid. The fix is to make each bound the real size of the array: 16, 8, 4 and 2 on the Taça side, and 4 and 2 on the continental side.

The test for this saves every team's `saldoDisponivel` before each draw, runs the draw, and checks that every Times[1] of the previous round gained exactly the expected amount. I write it as a small helper that takes the draw action, a getter for the previous round and the amount. That walks the whole Taça ladder from 16-avos to the final, then the continental ladder from quarters to final with payment on. `Assert.All` over the whole previous-round array is the point. Checking only index 0 would pass against the current code.

For continental knockouts, the second leg builds `new Jogo(timeFora, timecasa)` but leaves the local `timecasa` and `timeFora` as they were. The screen labels and the user check therefore still see the first-leg sides. `ChecaTimeJogador` is also never called there. The final branch tests `camp.Rodada == 8` inside a block that runs only for rounds 10 and 11, so the final's first leg is always built reversed. After the match, every tie from round 10 on books its score in both the final table and the third-place table. I swap the locals after building the reversed match, call `ChecaTimeJogador` in all three branches, test for round 10, and book the score by `ordem`: the final when it is 0, third place otherwise.

The test for this makes the user the first team of semi-final 0, sets round 9 and plays. It expects the featured match (`ordem == 0`) to list the other semi-finalist as `nome1`. It expects the TNC and TNF texts to match the swapped sides, and `placar2` to equal `golsLibertadoresSemi` for the user's team. After pressing Voltar, the round should be 10. Playing again should show `finais[0].Times[0]` as home, and `Engine.Erros` must stay empty.

The save check calls `JogadorGoleiro(casa)` in two places, which is the shooting side's own keeper. It should be `!casa`. To test this I give every Taça group's first-fixture home keeper `Forca` 200 and the away keeper 0, then play a match day. Every away score should be "0", and at least one home score should not be. The second condition stops the test from passing when nothing is ever scored at all.

A few related engine bugs are worth fixing in the same pass. `MeuRobinRound` probably repeats each pairing through an outer `homeGame` loop and never clears `calendario`, so a second draw adds the fixtures again. The new-game test should check that each continental group has 12 fixtures. The draw scan also wraps to `index` instead of 0. The live-game cleanup checks `jogosLives[i-1]` but deactivates `jogosLives[i]`.